C series connect tests assume the connect opens only the firmware update form, which they close with OK. The connect now first asks a running coupler whether to stop it. The tests need to answer that question on purpose so they reflect what the connect really asks and what the system does afterwards.

In this test, the connect over the custom serial line (btn_OnlineConnect) is driven with DialogResult.OK until Connected(main). That answer was meant for the fmFirmwareUpdate form. Now the connect first asks a running system whether to stop it. With OK, the question is probably not answered as either Yes or No, so the result is unclear. Other tests now route this through CSeriesTests.ConnectRtu, which answers Yes or No and closes the firmware form with No. Here, though, the test only checks the mode and then disconnects with Yes, so I keep its shape and switch the answer to No.

No keeps the system running, and in ConnectRtu that goes with the firmware form not showing. If it does still show, its question also gets No. The test should still pin COUPLER_RTU_MODE and a clean disconnect.